When adding a shortcut, the entry goes into the in-memory shortcut list before the local shortcut content is created, and is only pulled back out if that step fails or is cancelled. Only successfully created shortcuts should ever join the list, so it never holds entries that failed or were cancelled.

Right now the add handler appends a new ShortcutData to myClassArray first, then calls createLocalShortcutContent. If the result is not "success", it calls RemoveAt(myClassArray.Count - 1) to undo the append. For any result other than "stopped" it also shows "Error: " plus the result, and then returns. That rollback assumes nothing else touched the list in between and that the last item is the one just added. It also means the list briefly holds an entry that may be invalid.

I'll move the createLocalShortcutContent call and its result check ahead of the Add, and drop the RemoveAt entirely. On failure or "stopped" nothing gets added, and the same message and early return happen as before. The call only uses local values (name, platform, value, icon, iconFileName), so moving it earlier changes nothing it depends on. A test should check that a failed or stopped creation leaves myClassArray unchanged, and that a successful one appends exactly one entry before the list row is built.